The PDF protection check adds a "protection found" finding from the report text even when a file has no protection violations. Clean files should not be reported as protected. The second finding should appear only when violations exist, so reports stay accurate.

Right now there are two places where a finding is added under the "i18n_txt_rpt_pdf_protection_found" label. The first is guarded, so it only runs when there are violations. The second runs whenever reportText is non-empty, hideFindings is false and reportResult is not "[Open Password]". The comment even says it fires with no violations. The result is that a file with nothing to report can still pick up a "protection found" finding. I want the second branch to have the same violations requirement as the first. So I'm adding a non-empty check on violations to its condition and keeping the password-marker, hideFindings and reportText checks as they are.

The comment needs rewriting to say it matches the branch above. It should keep the note that reportResult stays empty when no result variable is set, so the marker check never matches in that case. A test should confirm three things. A file with no violations but non-empty reportText adds no finding. A file with violations adds both findings. The "[Open Password]"-only case still adds no second finding.